The static field on Updater that holds the native status-callback registration is named set_status_callbackDelegate, which reads like a delegate type rather than a callable function. Its siblings are named after what they do (update, uninstall, get_update_progress). Callers and tests should use a clear, consistent name when registering the update status callback.

Updater declares a delegate type set_update_status_callbackDelegate and a static field of that type, currently named set_status_callbackDelegate. The field is resolved from garlanix_installer_shared.dll's "set_status_callback" export alongside uninstall, update and get_update_progress. Those other fields are named like the operations they perform. This one carries a "Delegate" suffix and so looks like a type at call sites. The constructor calls it to register _callback, and the tests call it before running update or uninstall. I'll rename the field to set_update_status_callback so it mirrors its delegate type without the suffix and matches get_update_progress.

The native export string "set_status_callback" must stay as it is, because that name is what the DLL exposes. Only the managed field name changes. I'll update the assignment in the loader, the constructor call, and the two test sites that register statuses.Add. Any other callers in the project probably need the same change, so I'll search before building. No behaviour changes, so the existing tests still pin it down. They check that statuses receive the expected DLL_STATE, for example COULD_NOT_LOAD_INSTALL as the last status after a failed update.